Several adapter test classes each carry their own private helper that waits for a pushed order or trade report matching a condition, and fails if none arrives in time. In the UFX trade adapter tests it is a generic Next over a BlockingCollection. The FIX adapter tests hold an identical copy, and the CTP adapter tests have an order-only variant. These copies can drift apart, and every new adapter test class adds another. There should be one shared way for all adapter tests to wait for a matching pushed report, with the same timeout and failure behaviour everywhere.

Right now the UFX test class defines a private static Next<T>(BlockingCollection<T>, Func<T,bool>). It loops on TryTake with a 5000 ms timeout, skips items that don't match, and throws a TimeoutException with "no matching report" once a take times out. The FIX test class has the same body word for word. The CTP class has NextOrder, which is bound to its own orders field and throws "no matching order report". Together that is three copies of one wait-for-report idea. The CTP one can't even be used for trades.

I'll move the generic form into a single public static class, Reports, with Next<T> taking the collection and the predicate. I'm keeping it generic over the collection instead of binding it to a field the way CTP's NextOrder does. That way one helper covers both the _orders and _trades queues, and each test passes in its own instance. I'll keep the semantics exactly as they are: 5000 ms per take, non-matching items consumed and dropped, and a TimeoutException when a take times out. One side effect to note is that reports skipped while searching are gone. A later wait for an earlier status won't see them, so the order of the calls in each test still matters, just as it does today. The CTP failure message becomes the generic one, which is a small loss of specificity that I accept.

In the UFX file I delete the private helper and change each call site to Reports.Next(_orders, …) or Reports.Next(_trades, …). The FIX and CTP tests get the same treatment, with CTP passing its orders field explicitly. The new class has no namespace, so the test classes can use it directly without an extra using. No new test is needed, because the existing market-fill and cancel tests already exercise the helper on both the order queue and the trade queue.